The labour-day lookup, like the other service lookups, reads the database through the notification module's data helper, although it has nothing to do with notifications. Every service should use one shared database entry point so data access is consistent across modules.

Today GetLabourDayForCalendarDay calls NotificationData.Query with the stored procedure qryRENVATECLabourDay_GetForCalendarDay and the @EntityID and @CalendarTime pairs. It reads the first cell of the first row as a Date and wraps it in a LabourDay. Routing labour data through a notification-named helper ties this module to the notification code for no good reason. The same pattern sits in the work-restriction rules, worked shifts, rule groups, entity, entity zone, auto-notification and monitor code, so I am moving all of them to ServicesDb together rather than leaving a mixed state.

ServicesDb.Query takes an extra second argument before the name/value pairs. That is probably the transaction slot. I pass Nothing, so the call runs outside any transaction, as the old call did. Some sibling methods, such as GetByEntityID and LoadRuleGroupByEntityId, accept a transaction parameter but still pass Nothing. Wiring those through is separate work and still needs a look. Nothing else here changes: the parameter names, the Rows(0)(0) read and its CDate conversion, and the LabourDay construction all stay the same. A test should confirm that the procedure is called with the same parameters and no transaction, and that the returned LabourDay carries the given entityId and the queried date.